Opening the price simulator page directly, from a typed address or a bookmark, crashes because the request carries no referrer. The page should load normally, list the states, and send the user back to the price table query when they search.

On first load the simulator saves the page it came from in ViewState under "PaginaAnterior", so that later postbacks can return there. It reads Request.UrlReferrer.AbsolutePath without checking for null. A direct visit has no referrer, so this throws before CarregaComboxUF runs. I will keep the ViewState approach, because postbacks do need the original page and not the current one. When UrlReferrer is null, I will fall back to the price table query page, esp_tabelaPrecoMobile.aspx. Returning there makes more sense than skipping the return entirely, since the query is the normal way into the simulator.

To test this, the test Browser needs a way to send a request without a referrer. Today Send always sets the header to the previous response's URI. I will add an optional referrer flag to Get and Send that defaults to true, so existing tests keep behaving as they do. The new test signs in and gets the simulator with no referrer. It then asserts that the state combo is filled by checking for the SP option. Finally it posts btnPesquisa and checks that the browser lands on the query path.